In the 7697 firmware component fields, an XML doc summary explaining that every field starts with a default component sits on `m_Application4557` alone. That makes it look like a note about that one field, when it describes all of them. It should read as a note covering the whole group.

The class-level variables under the 7697 firmware components region are private FirmwareComponent fields such as m_Application4556, m_Application4557, m_Application4558 and m_barcodeReader. Each is initialised inline with a new FirmwareComponent given a display name. The explanation that each field starts with a default component using the default seed, so the parameterless constructor already gives a full set and nothing is ever null, is written as a /// summary attached to m_Application4557. Doc tooling and IntelliSense will therefore tie it to that single field, which is misleading because it describes every field in the block.

I'll turn it into ordinary // line comments placed just under the region's section comment, ahead of the first field, so it reads as a heading note for the group. I keep the wording unchanged. Moving the doc summary onto m_Application4556 instead would only tie the same note to a different single field. Nothing else has to change, and behaviour stays exactly the same, so there is nothing new for a test to cover.